In the business report's field tree, the "入库" group has a child labelled "未入量", right beside "未入库量". The wrong wording makes the two look alike and misstates the entered-quantity column. That child should read "入库量" so users can tell the received and not-yet-received quantities apart.

The designer code builds treeNode14 twice over: once in its constructor with the text "未入量", and again when it sets Text to "未入量". Its Name is "EnterQuantity", and it sits under treeNode16 ("入库", Name "EnterQuantity,NoEnterQuantity") next to treeNode15 ("未入库量", Name "NoEnterQuantity"). So the node stands for the entered quantity, but its caption reads like a shortened "not entered" label. It looks like a labelling mistake in the designer file.

The fix is to change both text strings to "入库量". The constructor argument and the later Text assignment must agree, or the code will set one caption and then overwrite it with the other. The Name "EnterQuantity" stays as it is, because it probably maps to the data column, so no other code should need to change. A quick check should confirm that the report tree shows "入库量" and "未入库量" under "入库", and that selecting the first still binds EnterQuantity.